In the play-and-death tests, the doc comment above `LandOn` describes pressing space and the height the hero rose to. That describes `JumpAndLand`, which has no comment of its own. Each helper should be documented accurately, so readers aren't misled about what it does.

Right now `LandOn(MainGame game, Gardener hero, float ground)` carries a summary about space being pressed in play, pressed again at the top of each jump, and returning the height the hero rose to. `LandOn` returns nothing. What it clearly does is run frames until the hero is back on the ground, and it finishes by asserting that `hero.WorldVector.Y` equals `ground`. The jump description fits `JumpAndLand(MainGame game, Gardener hero, int presses)`, which returns a float and takes a press count. It looks like the comment was attached to the wrong method.

I'll move the existing summary onto `JumpAndLand` and give `LandOn` a short one: the frames until the hero stands on the ground he left. This only touches comments, so no behaviour changes and no test needs to change. The only thing to confirm is that `JumpAndLand` really returns the height reached, as the moved wording claims. Its float return type suggests it does.